The menu, level select, preview, achievements and help scenes build their buttons, but pressing most of them does nothing, because they are not connected to the script methods that should respond. Tests get around this by calling the handlers directly, such as "call UiMenuScript HelpBtnClicked", so a button with no handler, or the wrong one, goes unnoticed. Each button should run its script's handler when clicked, as it would in the real game. Tests should then drive the menus with "click <ButtonName>", so they check what a player would actually experience.

Right now the scene builders call Button(name, parent, text) and store the result in script fields or throw it away. Nothing attaches an onClick handler. The objects exist with the names and fields the scripts read, and "show" lists them. But "click HelpBtn" would have no effect, so the tests call UiMenuScript, UiHelpScript and UiPreviewScript methods by name. That tests each handler in isolation. It never checks that the right button reaches the right handler, or that the button is active and interactable when a player would press it.

I plan to give each Button call a handler, passed as a method group on the script instance that was just added: menu.HelpBtnClicked, levels.DeleteSavesClick, preview.GoBtnClicked, achi.ToggleGooglePlaySection, help.ReturnBtnClicked, and so on. This needs UnityEngine.Events for UnityAction. The Button helper needs a trailing handler parameter. For buttons with no text, such as PlayBtn, I pass null as the text. AchievementImage wraps Button, so it gets a UnityAction parameter too, and each of the five achievement images gets its own Achi...Clicked handler. The round scene's builder gets the same treatment so every scene works the same way.

I could let each script register its own listeners in Awake or Start by looking up children by name. I could also store handler names as strings and resolve them by reflection. Both keep the mapping far from where the button is created, and a renamed method would fail only when the game runs. Passing method groups right where the scene is built keeps name, text and handler on one line, and the compiler checks every handler against the script.

A few details need care. MusicBtn and MusicOptionBtn both go to MusicBtnClicked, since either one toggles music. SignInBtn in the preview goes to preview.GooglePlayBtnClicked, and on the achievements page to achi.GooglePlayBtnClicked, so the names do not match one to one. I leave GooglePlatformMessageBtn and the BackBtn/NextBtn pairs in the level select and help scenes without a handler here. The tests already click GooglePlatformMessageBtn, so those are probably wired by their scripts at runtime, but I should confirm before relying on it. PlayBtn starts inactive, so a test can click it only after the menu shows it. The quit button also sits where a test cannot reach it, so the test keeps a direct QuitBtnClicked call and says why in a comment.

The tests change together with the builders. GameRun gets step sequences for reaching the level select after waiting for the play button, for reaching level 1's preview, and for turning the tutorial off through the options. The menu tests switch to clicking HelpBtn, ReturnBtn, TutorialBtn, MusicOptionBtn, SoundBtn and OptionsBtn.

The tests should confirm that clicking a button brings about the result its handler would: the help scene loads, option texts change, and preferences carry over into a new run. They should also confirm that a non-interactable button, such as GooglePlayBtn with no connection, is refused, with the "no active button" report, instead of running anyway.